The block transfer service is hard to read. It uses fully qualified names where imports would do, casts that add nothing, `ToArray().Length` where a count is meant, temporaries created only to be returned, an unused counter, and a failed-block queue whose name is unclear. The log calls wrap ready-built strings in `string.Format`, so a server message containing a brace can throw instead of being logged. I want this tidied so it is easier to maintain, with the same results for uploads, downloads, retries and the JSON returned, and with logging that does not fail on odd response text.

The service handles download by blocks and merge, full upload with one retry pass, and retry of specific blocks. Its results come back as JSON from `generateTransferJson`. Most of the clutter is in form, not logic. `System.IO.File`, `System.IO.FileStream`, `System.Threading.ThreadPool`, `System.Math` and `log4net.LogManager` are spelled out in full at each use. `retDownMap.Values` is walked as `object` and cast back to `String`, although the map is already `Dictionary<int, String>`. List and queue sizes are read through `ToArray().Length`, which builds an array just to count it. Several methods store the result in a local and then return that local on the next line.

One change alters behaviour. The messages passed to `log.Info` are already concatenated, and some of them include `Txn_Rsp_Inf` and other text from the server. Wrapping such a string in `string.Format` makes it a format string, so any `{` or `}` in it throws a `FormatException` inside the upload loop. Passing the string straight to `log.Info` gives the same output for ordinary text and stops a log line from failing. The sibling thread and adapter classes use the same pattern and get the same fix.

I am choosing local edits over a restructure. The upload and retry methods are long and repeat each other. Merging them would be tempting, but the counting rules differ. In the full upload, `BlOCKNUMS` is the file's total. In `uploadSpecificBlock` it is the number of blocks in the batch. The 30% tolerance is applied to different bases. A merge would put those rules at risk for little gain, so the control flow stays as it is. I rename `eqFaultFailpQueue` to `faultFeedBackQueue` so that it matches `faultFeedBackBlockIndex` in the retry method, since both hold blocks the server rejected. I drop the unused `inumber`.

A few spots need checking first. Removing the cast on `CommonSecurityService.decryServiceForFile` only compiles cleanly if that method already returns `Dictionary<String, Object>`, and I still need to confirm that. In the bitmap code I replace `arrays[i] & 0XFF` with `Convert.ToString(arrays[i], 2).PadLeft(8, '0')`. That gives the same text only if `arrays` is a `byte[]`, where the mask has no effect. If it were a signed type, the overload picked would change and negative values would widen, so I confirm the element type before the edit. `PadLeft(8, '0')` gives the same result as padding with spaces and then replacing them, because a binary string has no spaces of its own. Replacing `ToArray().Length` with `Count` on a `List` or a `Queue` returns the same number.

Around this file, the adapter's `upload` and `download` should get the same inlining and log cleanup. The `stream.Read(buf, 0, 1024)` calls should read up to `buf.Length` so the size is stated once, and the certificate callback can be assigned as a method group. These changes should all keep the same behaviour.

Tests should fix the outputs so the cleanup can be checked. `generateTransferJson` should give `[3,7]` for that list and `[]` for null or empty. The bitmap helper should give "00000101" for 5, "00000000" for 0 and "11111111" for 255. A failed-block response whose message contains braces should be logged and counted instead of throwing. Upload tests should cover three cases: a retry where every failed block had thrown, which returns the retry's result; a case with server-rejected blocks, which still returns SDK0100055; and a case where failures pass the `faultnum` threshold, which returns the "too many blocks failed" message.